In the break calculation, a local value called BreakTime does not hold a break time. It holds the gap between the original span and the clock-in/out span, and the break is derived from it afterwards. Readers are misled. I want the name to say what the value is, with no change in results.

The code takes the original span (OriginalTimeInfo.End minus Start) in minutes and subtracts the clock span (ClockOutTimestamp minus ClockInTimestamp). It stores the result, cast to int, in BreakTime. It then adds OTAndBreaktime minus that value to totalBreakMinutes. The comment above already explains the meaning: 545 against 540 gives 5, and 60 minus 5 leaves 55 break minutes. So the variable is the span difference, and the actual break is computed on the next line. Calling it BreakTime invites someone to add it to the total directly, or to "fix" the subtraction.

I'll rename it to SpanDifference and update its one use. I could instead compute the break itself into a variable and add that. That would touch the arithmetic for little gain, so a plain rename keeps the change minimal. I'm keeping the PascalCase local style of the neighbouring OTAndBreaktime. The int truncation and the order of operations stay the same. A test should pin the existing result, for example 55 break minutes for the 545/540 spans with 60 in OTAndBreaktime.